Several board routines in the microprogram hard-code a 9×9 grid when they loop over the board. These are the detonation pass that collects marked boxes, the cleanup step at animTimer 6, and the two falling/settling passes. If the board is ever a different size, these routines skip cells or go out of range. They should walk whatever the board's actual dimensions are, so that non-9×9 boards animate and clear correctly.

Right now each of these loops runs y and x from 0 up to but not including 9. The detonation step fills detonationQueue with marked boxes that way, the animTimer == 6 pass walks every box with a nonzero Type, and the two movement routines (speed 3.0f and 1.5f) nudge VisualY toward Y. The array itself is indexed board[y, x], and the file already has BoardHeight and BoardWidth. With a smaller board these literal 9s would index out of bounds. With a larger one, rows and columns past 8 would never detonate, clear or fall, so the animation would stall or leave debris. I want y bounded by BoardHeight and x by BoardWidth, matching the [y, x] order, so a non-square board doesn't get its axes swapped.

I could read board.GetLength(0) and GetLength(1) instead. But the named dimensions are what the rest of the code probably uses, and they read more clearly. I should still check that BoardHeight and BoardWidth really match how board is allocated. I also need to search the file for any remaining literal 9 used as a board size. A test should use a non-9×9, non-square board, mark cells in the last row and column, and confirm they get queued, cleared, and settled without an index exception.